The hub registration routine in MftDbLib is hard to read and review. It creates a new server row, two port-7033 listener configs and a "MasterRange" hub control row, but the local variables have names like y, @as, by, fs, il and kq. These names say nothing about what they hold, so anyone checking the ID-range logic or the listener setup has to trace each assignment back. I want the locals renamed to describe their roles, with behaviour left exactly as it is: the same rows, the same values, and the same error handling.

The routine runs in stages inside one try block. When the current machine has no server row, it computes the next ServerId as the current maximum plus one under checked arithmetic and fills a new Server row. It then adds two AgentConfig rows for the server on port 7033. The first uses encryption type 0 and flags 0. The second uses SPIComConfigLib.ConnectionConfig.DefaultConfigEncryptionType and flags 64. Later it groups all HubControl rows under a constant key to get the column maxima in one query. From those it builds a "MasterRange" HubControl whose Next fields continue one past each maximum. If there are no rows, it falls back to defaults: ServerIdNext 2 and 1 for the rest. A catch attaches error details through SPIBaseSource.SPI_AssertErrAttach and rethrows.

The logic is fine. The problem is that the locals are named y, @as, by, fs, il and kq. @as also needs a verbatim prefix because "as" is a keyword, which makes it harder to read. Nobody reading "il.ServerIdNext = checked(fs.MaxServerId + 1)" can tell it means the master range continuing from the observed maxima. The comments carry all the meaning, and the code should carry it too.

I'll rename each local to what it holds. y becomes newServerId, to sit next to newServer. @as and by become plainListener and encryptedListener, since the only differences between them are the encryption type and the flags. fs becomes maxima, the anonymous projection of column maximums. il becomes masterRange, matching the ServerName "MasterRange" it is given. kq becomes ex, the usual exception name. I considered going further, for example factoring the two near-identical AgentConfig blocks into a helper or a loop over (encryption type, flags) pairs, but I'll leave that. A helper would change the structure, and keeping this purely a rename means a reviewer can confirm that nothing semantic moved. The existing comments already describe the two listeners, so the new names and the comments will back each other up.

All of these are locals inside a single method, so nothing outside it can refer to them, and this file is the only one that changes. I need to make sure every use is renamed together. That includes the null check on maxima, the six checked increments in the else branch, both AgentConfigs.Add calls, the HubControls.Add call, and the SPI_AssertErrAttach argument. A missed occurrence would probably fail to compile rather than bind silently, since none of the new names exist in scope already. I'll still check that newServerId and ex don't clash with anything else in the method, and that the lambda parameters s, c, x and Group stay untouched.

Edge cases stay as they are because the expressions do not change. The checked blocks still throw at the type limits. The null result from FirstOrDefault still selects the default branch. Each AgentConfigId still gets a fresh Guid.NewGuid(), and the bare throw still preserves the original stack.

No new test is strictly needed, but the existing behaviour is worth pinning down if it isn't covered already. A fresh registration should produce a server whose ServerId is one above the prior maximum. It should also produce exactly two port-7033 configs, one with encryption 0 and flags 0 and one with the default encryption type and flags 64. With an empty HubControls table, the MasterRange row should have ServerIdNext 2 and the other Next fields at 1. With existing rows, such as FileIdLast values 10 and 250, FileIdNext should be 251. Running those before and after the rename confirms it is a no-op.